Names across the order-entry code have been made consistent: the grid's branch-number member and the auto-seiban checkbox now use new names. This screen still uses the old names, so it no longer builds. It should compile and behave exactly as before.

Two spots on this screen still use the old names. In the else branch, the code takes a new order number from UiMessages.GetSetLastOrder(9, SystemSettings.MultiSetTuikaOrder) and resets MainDh.Grid.PEda to 0. The AllocationHandler.MentSeibAllPOrder call passes asv.Checked as the auto-seiban flag. Both the grid member and the checkbox are being renamed to RowPEda and btnAutoSeiban, alongside the field renames in the view definitions. I'll point these references at the new names rather than keep aliases, so each member has only one name. I do need to confirm that RowPEda is the same row-level branch number and not a different property.

Nothing else should change. The reset to 0 stays in the same branch. The flag stays in the same argument position, before the OrgSlipRc.TJitu == NewSlipRc.KVol comparison, and it still feeds the |= into isInitialized. The view fields are getting short names such as KVol, TJitu and BEda, so I should probably search the rest of the project for leftover old names, including designer files. A clean build is the main check. Beyond that, a test should confirm that taking a new order number still sets the branch number to 0, and that ticking the auto-seiban box still reaches MentSeibAllPOrder.